The docx documenter still looks for a hard-coded ".NET.Dts.Tasks.SendMailTask.menu" file in the temp directory to find out which HTML pages to include. The HTML documenter now describes its pages in an Index.xml instead, so the Word export no longer matches the pages actually generated. The docx output should include every page that Index.xml lists, so it matches the HTML documentation.

Right now the page list comes from MenuParser. I point its MenuFilePath at TempDirectory.FullName with "\\.NET.Dts.Tasks.SendMailTask.menu" glued on. That name is tied to one specific menu file and has nothing to do with the current output. The parser reads "item" elements and their "file" attribute. The HTML documenter now writes an Index.xml whose Item elements sit in a namespace and carry their path in a RelativePath attribute. So the parser needs to match items by the root's namespace plus "Item", and I point it at Index.xml using Path.Combine instead of string concatenation with a hard-coded backslash. I am keeping the MenuParser class rather than writing a new reader, because the hash-and-file index it builds is still what the rest of the export uses.

While I am in this file, TocInserter's paragraph name constant is renamed to ParagraphElement, so the tocParagraph lookup has to use the new name. The doc comments that mention the .menu file get updated too. Items without RelativePath are still skipped by the null check. A test should build the docx from a sample Index.xml with namespaced items and check that every listed page ends up in the document in order.